The config loader keeps the list of settable property names of Melvidor.Configuration.Config.ConfigDataType in a field whose name, FnOmrPeoeqB, says nothing about its contents. Every element-name check in the class reads from that list, so the meaningless name makes the loader hard to read and review. The field should carry a name that states what it holds, with no change in behaviour.

In the constructor the loader fills FnOmrPeoeqB by reflecting over ConfigDataType's public instance properties, keeping those with both a getter and a setter and taking their names. IsConfigProperty, IsSharedSection, IsNotSharedSection and IsSharedSectionToRemove then test an element's local name against this list. The comment above the assignment already has to explain what the field is, because its name cannot. I'll rename it to ConfigPropertyNames and update the comment to match. The reflection query stays exactly as it is, and so does every predicate's logic. A wrapper property or a second field would only add another name for the same data, so a plain rename is the simplest fix.

It is odd that IsConfigProperty, IsSharedSection and IsSharedSectionToRemove all reduce to the same membership test. That deserves a separate look, but I won't touch their bodies here, because that would change behaviour under cover of a rename. Other places in this file, such as the field declaration, and any other files that use the old name must be renamed too, or the build breaks. The compiler will catch any I miss. The existing tests for element classification should pass unchanged. A test that loads a config with both known and unknown element names and checks which are treated as config properties would confirm the behaviour is unchanged.